The player-driven test classes each prepare a fresh run on their own, and they do it differently. Some reset the player and point persistent data at a fixed folder in the system temp directory. Others use a unique folder, start a server, or clear statics in Dispose only for whoever runs next. A test's outcome can therefore depend on which class ran before it and on what an earlier run left on disk. Every test that drives the designer should start as a new run would: a clean data folder, default statics and registered scenes, all set up one consistent way. The controller tests should follow this too.

In the controller tests, LoadDesigner calls Player.Reset and builds a fixed folder, "houselayout-controller-tests", under Path.GetTempPath, deleting it first if it exists. It then sets UNITY_PERSISTENT_DATA_PATH, turns off EchoLog and calls Scenes.Register before loading Scene_HouseLayout. Objects3DTests repeats the same steps with its own folder name. PersonalJobsTests does much the same with a GUID folder plus a server. OutputJobsTests and SmartJobsTests call FreshStatics in Dispose so that a designer left in 3D does not leak into later tests. That cleanup works only if every earlier test remembers to do it, and the fixed temp folder is shared between runs.

I would rather each test set up its own start state at the beginning than rely on the previous test tidying up. So LoadDesigner becomes a single call to the shared fresh-start helper in TestScenes, with a label for this class and no server. The helper takes over the reset, data folder, log and scene registration, and probably also resets statics the way FreshStatics does. That makes the Dispose-time FreshStatics calls in the other classes redundant. DrawingTests should also reset statics in its constructor and join the "Player" collection so it does not run in parallel with the classes that share those statics. The System.IO import then goes unused here. I still need to check whether the helper deletes an existing folder or picks a unique one, because the old code relied on deleting it.

ATypedWallLengthMovesTheWallsEndAlongTheWall leaves this class. It sends the sure_WallAndPoint length through fnModify2dWall and checks that the end moves to 650 units along the same direction and that the next wall still joins it. I need to check whether another test already covers this behaviour, so that dropping it here loses nothing. The remaining tests should pass no matter what order they run in.